When pixel data is written in an encapsulated (compressed) transfer syntax, its value representation is inferred as OW whenever Bits Allocated exceeds 8, such as 16-bit JPEG images. Encapsulated pixel data must always be OB, so these files come out wrongly encoded. The inference should return OB for every encapsulated syntax.

InferPixelVR currently reads BitsAllocated from the data set, falling back to 16 when there is none. It returns OW if bits allocated is above 8 or the transfer syntax is not encapsulated. That makes OB reachable only for encapsulated syntaxes with 8 or fewer bits, and 16-bit compressed images get OW. The bit depth describes the decoded samples, not the encapsulated fragments, so it should not affect the VR. The fix is to drop the bits-allocated test and decide from DicomMediaUtilities.IsEncapsulated alone. Once that is done the data set is no longer read, and the null fallback and its assumed 16 bits serve no purpose.

I keep the signature as it is, because other callers probably pass the data set and I don't want to touch them now. Any callers or other code that also tie OB to 8-bit encapsulated data still need a look. Tests should check that encapsulated syntaxes give OB at 8, 12 and 16 bits and with a null data set, and that native syntaxes give OW at 8 and 16 bits.